Several minigame classes use vague local and parameter names such as array, list2, flag, obj, obj2 and str, which hide what the values hold. In the wheel-boost code, CreateCopy and GetWheels both call their result "array" even though it is a list of copied wheels. Rename these so the code reads clearly, with behavior unchanged.

CreateCopy builds a new List<WheelItem> with one copy per wheel, each with its own values array filled by CopyTo, so the caller can change it without touching the base data. GetWheels takes that copy, returns it as is for a wheel boost, and otherwise runs ProcessStars or ProcessCoins on each item. Both methods name the list "array", which is wrong, since it is a List, and says nothing about what it holds. I'll call it wheelCopies inside CreateCopy and copiedWheels in GetWheels. That names what each method produces or works on, and using two different names keeps the two scopes apart when reading.

This is a rename only. The return type, the copy semantics, the early return for wheel boosts and the choice of action all stay the same. The same cleanup goes through the related minigame files (GetRestoredValues, the MiniGame9 box helpers, the MiniGame10 item and button code), and none of those renames change behavior either. Existing tests should pass unchanged. A check worth keeping is that GetWheels still returns an independent copy: processing the copy must leave the base wheels' values untouched.